In the QuaderStrandTW schema, the hot-water pipe that runs from the second angle segment to the dynamic right-hand interface is drawn differently from the neighbouring TWW pipe connections, so the line looks wrong on the diagram. The pipe should be drawn consistently with the rest of the TWW piping.

In this branch the TWW_Rohr chain is built from ro to roAng2 and then on to roDynLastX, which is placed with setRaster_Interface at PosX.posRightMax. Every connect call on this TWW path passes 1 as its last argument, except the roAng2 to roDynLastX connection, which passes 10. That value is probably a typo. The parameter probably selects line thickness or a line variant, since the setRaster calls use 0 and 1 in a related position. Either way, the outlier draws that one segment out of step with its neighbours.

The fix is to pass 1 there, matching the ro to roAng2 connect. The other option would be to special-case the segment elsewhere, but the value in the code itself suggests a slip rather than intent. Other branches of the generator may still need a look for a similar 10. A check should render this configuration and confirm the roAng2 to roDynLastX segment looks identical to the adjacent TWW segments.